When the ball falls out at a bottom edge, the right player should lose the life, but the ball doesn't report which side missed it. Paddle hits also always play the same glaive clip. The wall-hit sound is attempted even with no clip assigned or an inactive audio object.

When the ball reaches "Bottom" or "Bottom2", Ball destroys itself and raises Destroyed, but it never sets `loser`. Whatever handles that event probably reads `loser` to decide who loses a life, so it gets a stale or default value. I'll set `loser = 0` for "Bottom" and `loser = 1` for "Bottom2" just before Destroy and the event. The check on the wall sound uses `||`, so it calls PlayOneShot when SoundHitWall is non-null or when the audio object is active. Both conditions have to hold, so it should be `&&`.

`UnityEngine.Random.Range(0, 1)` is the int overload with an exclusive upper bound, so it always returns 0. Using `glaive1.Length` as the bound picks from every clip. This assumes `glaive1` is non-empty, which still needs a check in the prefab. A test should hit the second bottom and confirm that player two's Lives drops to 1 after a couple of frames.